When the offline instrument is configured with a field emission source, asking its source for the field emission gun throws "Source type not supported." Only a cathode-heated source hands one out today, which is backwards. Offline users of field emission instruments need to reach the gun.

The property on the offline source that returns the field emission object guards on the source type. It throws a SourceException unless Type is SourceType.CATHODE_HEATED, and the comment above it says the same. So a configuration with SourceType.FIELD_EMISSION cannot reach its own field emission gun, while a cathode-heated one can. The guard was simply written against the wrong enum value. The fix is to compare against FIELD_EMISSION and correct the comment to match. All other types keep throwing. I am not widening the check to accept both types, because a cathode-heated source has no field emission gun to hand out.

A test should go through the real load path. It loads OfflineOmp.config from the assembly folder, sets SourceType to FIELD_EMISSION, saves the result to a temp file, and builds the instrument with OfflineInstrumentFactory.CreateOfflineInstrument. It then asserts that Column.Source.FieldEmissionSource is not null. The temp file is deleted in a finally block. Other tests probably rely on the default config, so it is worth checking whether any of them expect a cathode-heated source to return the gun.